When a form's last line sits higher on a taller page, the draft form maker misses the dotted blanks on it. The detector's box for that line then reaches far below the text, and the baseline dots end up near the middle of the box rather than in its lower half, so they are read as letters. Blanks should be found from where the line's ink actually lies, not from the box the detector happens to draw. This matters because such a box depends on page height and layout, not on the form.

In FormDraft.Blanks, each column of the band is scanned for its first and last dark pixel. A column counts as a dot or a piece of a rule when its ink is less than a fifth of the band high and its midpoint lies at or below band.Top plus half the band height. That ties the test to the detector's box. When the box for the last line stretches well below the text, as it does on a longer page with the form moved up, the dots sit about at the box's middle. They can then be taken for letters, and the blank is lost.

I will measure the line's own ink instead. A first pass keeps each column's ink extent. The middle is then taken from the top of the highest ink to the bottom of the lowest ink across the band, and a column counts as a piece when its midpoint is at or below that middle. The existing limits stay: the fifth-of-band height, the half-band gap, and the band-height minimum length. A band with no ink gets a middle of 0 and simply yields no pieces. I could shrink the box instead, but that would guess at the detector's padding. The ink itself is the direct evidence. The doc comment needs rewording to match.

The test shifts the existing picture up 15 px onto a 185 px page, padded with white, and runs it through the same recogniser FormOcr loads. That means the test class keeps the recogniser itself in a lazy field, and the picture's lines are read from it. The test then calls FormDraft.Make and checks that both fields, o.partner_id.name and o.partner_id.phone, are still found.